The tests for the login start screens in this file configure the test fake through two convenience helpers: a chainable one for setting canned answers and a shortcut that returns the arguments of calls to one method. The newer login tests talk to the fake's answer table and call log directly, so the suite now has two ways of doing the same thing. I want this file to use that same direct style too, so the fake can stay small and there is only one way to set it up and inspect it. Every test must still check exactly what it checks today.

Right now the tests set canned answers with `Responde`, which takes a method name and a function and probably returns the fake so calls can be chained. The biometrics theory chains two of them on `_settings`, and the root-navigation test sets `GoBackAsync` on `_navegacao` to return a `NavigationResult` with `Success = false`. The logged-in start test builds its extract use case in one expression, `Falso<IGetExtratoConsolidadoUseCase>.Criar().Responde(...)`. Later it reads the recorded arguments back with `extrato.De("GetExtratoConsolidado")`. The new login tests do none of this. They assign into `Respostas[...]` and read `Chamadas` with `Metodo` and `Args`, which are probably what those two helpers wrap. I want one idiom in the test folder, so this file should use the same direct members.

The swap is mechanical, but one case needs care. In the extract test the variable `extrato` gets its value from the chained call. Once I stop chaining, `Criar()` has to be its own statement that keeps the fake, and the answer is then assigned into `extrato.Respostas["GetExtratoConsolidado"]`. The response initializer with its institution and title lists moves over unchanged. Only the closing `});` becomes `};`. The biometrics theory becomes two separate assignments on `_settings.Respostas`. The lambdas still close over `biometriaLigada` and `cpf`, and the null `cpf` row in the `InlineData` still returns null, as before.

For reading calls back, I filter `extrato.Chamadas` on `Metodo == "GetExtratoConsolidado"` and take `Args`. That replaces what `De` returned. The order has to stay the order of the calls, because the assertion expects the current `anoMes` first and then `"202401"` from the chosen title. `Where` and `Select` keep that order. I index `a[1]` on each argument array exactly as before. I could have written a small local helper to keep the old shape. I am not doing that, because that would just bring back the indirection I am removing.

The other files that touch the fake probably need the same pass, and any helpers that nothing calls any more can then go. Whether anything outside this folder still uses `Responde` or `De` still needs a search before the fake changes. I am not touching `UltimaNavegacao`, `Parametros.Com` or the view-model constructors here.

The test behaviour itself should not move. The theory should still decide between biometrics and `LoginPage` based on the flag and the saved CPF. A failed `GoBackAsync` should still lead to the destination page. The extract test should still see the two period arguments in order. It should still fill in the item's institution fields and `IsPrimeiroTitulo`, and end by navigating to `ExtratoAnaliticoPage`. If all of these still pass unchanged, the rewrite is correct.